Filtering the found rows by checked elements has no effect. Rows whose element is not among the checked ones still come back, and so do rows with no element at all. Only rows whose element is checked should be returned, so that element selection narrows the result as users expect.

When `checkedElementGuids` is non-empty, the code joins `foundRows.ElementIdColumn` to `ekElementsDataTable.ElementIdColumn` with `SSJoinType.LeftOuter`. It puts the `GuidColumn` In-condition on the join criteria rather than in `mainConditions`. With an outer join, a condition in the ON clause only decides which element rows get matched. Every found row is kept regardless, with nulls for elements that don't match. So the element filter silently does nothing. Operation Guids go into `mainConditions`, which is why that filter works.

I could move the element condition into `mainConditions` as well. But the comment states the intent to keep it on the join, and a non-inner join would still need a null check. Switching the join type to `SSJoinType.LeftInner` keeps the structure and makes the ON condition exclude rows. I still need to confirm in the query builder that `LeftInner` really emits an inner join, since the name is unclear.

Rows with a null element id will now drop out whenever an element filter is set, which is intended. With no checked elements, this join is not added here at all, so that path is unaffected.

A test should check three cases: an element filter returns only rows whose element Guid is in the set, it still combines correctly with an operation filter, and the result is unchanged when no elements are checked.